On this grid control, the new and edit buttons in the embedded management button bar do not follow the control's IsNewVisible and IsEditVisible settings. A delete button also appears even though the grid has no delete. The buttons should respect those settings, and delete should stay hidden, so users only see actions that work.

Right now the constructor sets DataContext to the control itself and then sets cbTimeIntervalSelector.SelectedIndex. Nothing ties the bNew, bEdit and bDelete buttons inside ucKezelesButtons to the control's properties. The buttons therefore keep whatever visibility the button bar gives them, so IsNewVisible and IsEditVisible have no effect on them. Delete is offered even though the grid has nothing behind it.

I plan to bind each button's VisibilityProperty in code, right after InitializeComponent and the DataContext assignment. I will set Source = this explicitly and use a BooleanToVisibilityConverter, so false collapses the button. Naming the source keeps the binding correct even if the button bar's own DataContext differs. bDelete just gets a fixed Collapsed. The sibling grid controls need the same wiring. I also need to check that nothing elsewhere sets these buttons' visibility directly, because that would wipe out the binding. A test should toggle IsNewVisible and IsEditVisible and check that the buttons collapse and reappear, and that delete stays collapsed.